When firing an event, a transition can compute a target state that it never declared as a possible target. The state machine then moves into that state without complaint. Such a result should be rejected with a clear workflow error that names the transition, its source state and its allowed targets.

Each transition exposes PossibleTargetStates, which the validator uses for reachability and for checking that states are defined. The state machine's FireEvent, however, takes whatever state the transition computes and passes it to SetCurrentState. If a transition's own logic returns something outside its declared set, the graph and the validation no longer match what runs. I want one non-virtual entry point on the transition base. CalculateTargetState calls the overridable CalculateTargetStateCore and throws a WorkflowException using WorkflowErrors.InvalidTargetState when the result is not in PossibleTargetStates. I don't want every subclass repeating this check.

The message needs a transition name. The plain type name carries a generic arity suffix after the backtick, so I strip everything from the backtick on and make Name virtual so subclasses can override it. Existing overrides of the calculation probably need renaming to CalculateTargetStateCore, and the InvalidTargetState resource needs adding. A test should fire an event whose transition returns an undeclared state and expect the exception. Since FireEvent catches the exception, it should also check that the machine ends up faulted and the state is not changed.